On machines whose system locale uses a decimal comma, such as German, moving blocks in levels get the wrong timing. Their delay, duration and initial delay values in the level data are written with a dot, like "0.5", and are misread under such locales. Level parsing should give the same moving-block timing no matter what culture the player's system uses.

The board parser reads each moving block's key, splits it on commas and passes fields 2, 3 and 4 to float.Parse for delay, duration and initialDelay. float.Parse follows the current culture, and a comment already warns about this, so under de-DE a value like "0.5" is misread or fails. The level data is a fixed file format and not user-facing text, so parsing it with CultureInfo.InvariantCulture is the right fix. Switching the field separator or swapping to a different parse method would not help, because the comma already splits the fields. I pass the invariant culture to each of the three calls, add the System.Globalization using, and drop the old comment, since it no longer applies.

A test should set CurrentCulture to de-DE and play a level with moving blocks, then check that a block reaches its target tile position at the expected time. Because the test changes the culture, the shared test base should save it and restore it in Dispose so later tests are not affected. Other float.Parse calls in the project probably need the same review.